The test that checks which metrics reached the collector's data file reopens and rereads that whole file once for every metric. With many metrics this is slow and wasteful. It should read the file once and check each metric's EventGuid against that single read.

Right now the test builds the data file path from LocalApplicationData, MetricsConfig.BoxForOfficeMetricsFolder and MetricsConfig.MetricsDatabaseFileName, with backslashes turned into forward slashes. The Where lambda then calls File.ReadAllText(dataFile) once per metric, so every EventGuid check reopens the file. That is quadratic I/O for what is really one snapshot. It also means different metrics can be checked against different contents if something touches the file while the filter runs, and the query is deferred until ToList. I'll read the file once into a string and have the lambda only call Contains on it.

The path and the Replace stay the same. What changes is that the contents get captured a single time before the filter, so `recorded` reflects one consistent view. The path variable isn't used anywhere else in these lines, so I can inline it. The later code that ends a leftover session and flushes stays where it is. A test should still find exactly the metrics whose GUIDs appear in the file.